The AvatarLaserWars2 game code still carries using directives for namespaces from another game and for unrelated libraries. These include the CastleMinerZ namespaces, Net.GamerServices, Diagnostics, Avatar, the Weapons.Explosives namespace and the Content.Pipeline alias. The project should build cleanly on its own, without references to code it doesn't use. This file, and its siblings, should import only what they actually need.

After its XNA imports, this file has a block of imports pointing at DRARAVAN.CastleMinerZ and its AI, Inventory, Terrain, Utils, Net, GUI and GUI.Screens sub-namespaces. It also imports DRARAVAN.Net.GamerServices, DRARAVAN.Diagnostics, DRARAVAN.Avatar and AvatarLaserWars2.Weapons.Explosives, and sets a CN alias to Microsoft.Xna.Framework.Content.Pipeline. None of these probably supply types used here. If those namespaces don't exist in this project, each one is a compile error, and the pipeline alias would drag in a content-pipeline assembly the runtime game shouldn't depend on. I'm deleting the dead imports instead of adding stub namespaces, because stubs would keep a false dependency alive.

I keep the XNA namespaces, DRARAVAN.IO and IO.Storage, the M/MG/I/C/D aliases, and the Weapons, Grenades, Particles and Lights imports, since those look like the namespaces the file really uses. Several sibling files have the same leftovers and get the same cleanup. Any types that code still needs but the project lacks, such as spawn points and network messages, have to exist inside AvatarLaserWars2's own namespaces. Before removing each import I should check the file body for names that only resolved through it. The test is simply that the project compiles with no unresolved type names.